The connection-help view models have misspelled identifiers: the constructor parameter `stringResrouces`, the protected helper `CreateAndBindConnectionchekcer`, and the handler `ConnectionChecker_OnStateChanegd`. These typos carry into every subclass and into a comment that refers to the helper. They make the code harder to search and read, so all of them should be spelled correctly without changing any behaviour.

BaseConnectionHelpViewModel takes an IStringResources named `stringResrouces` and passes it to its base. It exposes a protected `CreateAndBindConnectionchekcer` that builds an IncusConnectionChecker and subscribes `ConnectionChecker_OnStateChanegd` to its StateChanged event. These are misspellings only, so the fix is a pure rename to `stringResources`, `CreateAndBindConnectionChecker` and `ConnectionChecker_OnStateChanged`.

The handler is private, so renaming it touches only its subscription line. The helper is protected, so every caller has to move with it. That covers HearingAidStateValidationConnectionHelpViewModel and another view model that calls it with a fixed progress of 30. Any other subclass still needs a search. SequentialConnectionHelpViewModel and HearingAidStateValidationConnectionHelpViewModel repeat the misspelled parameter name, so I fix it there too for consistency. The Dispose comment in the checker names the helper and would go stale otherwise. Nothing else changes, including the note that Dispose clears the subscription, so no new test is needed. A successful build and the existing tests are enough to confirm that nothing was missed.